Some data paths under UI/PopUps/ name a screen script rather than a pop-up script. Today the host builds these like any other prefab, a bare object carrying the screen, so the game gets no pop-up container when it opens one. These paths should load as a working pop-up that holds the screen and shows it along with the pop-up, so the game can open them the way it does real pop-ups.

Right now the loop over matched paths takes the last segment of the path as the name. It looks up a script by that name, or by the name plus the suffixes "UIPopUpController", "PopUpController" or "UIController", and registers Prefab(name, type) for whatever it finds. For paths under UI/PopUps/ whose script derives from UIScreenController but not from UIPopUpController, that gives a prefab whose root is the screen itself. The code that opens pop-ups probably wants a pop-up controller on the root, so these fail or misbehave. Paths whose script is already a pop-up, and paths that fall through to folderScripts, must keep their current behaviour.

I'll add a helper that builds a plain pop-up from UIPopUpControllerTemplate. It adds a child named after the path, attached through Child with both flags true, and wires the screen component onto that child with Wire(..., true, 1), so the screen shows with the pop-up. The branch sits in front of the existing one and is limited to the UI/PopUps/ prefix and that type check. Screens at other paths stay as they are. I still need to confirm what the flags to Child and Wire mean for visibility, and that the template type always resolves through FindType, because a null there would throw. A test should load one such path and check that the root holds the template and the child holds the screen. It should also check that a real pop-up path still gets its own controller on the root.